Tests that restart after a game over repeat the same tap-"Restart"-then-wait-0.2 sequence, and the crash step returns nothing. That makes ad tests awkward, since they need the log text of crash and restart. I want one shared way to restart that returns that output, with crash returning its output too.

Today GameOverTests and RunTests restart by calling Play.Tap("Restart") and then Play.Run("wait 0.2") on their own. One test then reads the screen with Run("wait 0.2", "show"). Play.Crash returns void and throws away whatever Run("wait 0.5") printed. The new ads tests need those outputs joined together, so they can check that "interstitial shown" or the no-fill messages appear after a crash and restart. I'll make Crash return the wait output. I'll add a Play.Restart that returns the tap output plus the wait output. Then every caller uses the same 0.2-second settle, not its own copy.

In the screen check I build the string from Restart() plus Run("show"). That string now carries the tap's log text as well, so DoesNotContain("Restart") would probably match the tap echo. I'll narrow it to "button Restart", which still checks that the button is gone after restarting. Callers that ignore the return values keep working unchanged.